Several getFieldAttribute switches key the branch that returns an XmlAttributeAttribute on a case that doesn't mean "XML attribute". In this file it is AttributeEnum.Element. Callers asking for the XML-attribute mapping of these fields get nothing back, so the fields don't serialize as XML attributes as intended.

In this file there are three field branches whose switch on attributeName returns a new System.Xml.Serialization.XmlAttributeAttribute. Each one uses case AttributeEnum.Element, and each also returns IMWSDataMember for AttributeEnum.DataMemberAttrib. A caller requesting the XML-attribute value for these fields never reaches that branch. A caller passing Element gets an attribute where it probably expects an element. The label and the returned object disagree, and AttributeEnum.XmlAttribute is the case that matches what is built.

I want to change only the case label to AttributeEnum.XmlAttribute and leave the DataMemberAttrib case as it is. The same mislabel shows up elsewhere under other names, such as xmlElement and DataContractMember, and it needs the same fix there. I should still check that nothing relies on Element returning an attribute. A test should ask each of these fields for XmlAttribute and expect an XmlAttributeAttribute. It should ask with Element and expect no attribute from these branches.